When importing triggers, if a trigger with the same name already exists and I agree to overwrite it, the old trigger is deleted right away. If I then decline at a later signature prompt for a C# or VB.NET trigger, I lose both triggers. Declining at any prompt should keep the existing trigger.

Right now the import loop searches for an existing trigger with the same name (itm). If it finds one, it asks "¿Deseas sobreescribirlo?", and a "Yes" calls Remove(itm) immediately. Only after that does it run the signature handling for Sharp and VBNet actions. Those checks can still skip the imported item, probably through a continue on a "No" answer. When that happens the old trigger has already been removed and the new one is never added, so the user loses data. The existing comment says the "No" path keeps the old trigger, but that only covers the first prompt.

The fix is to defer the removal. I leave the overwrite question where it is and call Remove(itm) only right before Add(item), once every prompt has passed. This way any skip path leaves the list untouched. I could make each skip path restore the old trigger, but that repeats logic and is easy to miss in new branches. Removing just before adding keeps the two steps together.

I'll update the comment to match. A test should answer "Yes" to the overwrite prompt and then "No" at a signature prompt, and check that the original trigger is still present. A second test should cover the full "Yes" path and check that the old trigger is replaced and count goes up.